Viewing a released resident's payment plan agreement does not work reliably. When the plan is saved from Plan Agreement Form, the agreement should go to the printer, and on a machine without a printer the only notice should be that no printers are installed. Choosing View Plan should then open the agreement in the report viewer showing the resident, the plan amounts and his contact address. This needs to keep working when no letterhead image is set up, and it should be covered by the resident payments tests.

In rptAgreementForm, the PageHeader_Format handler checks `_HeaderFile.Trim.Length > 0` before loading the header image. When no header file is configured, `_HeaderFile` is probably Nothing rather than an empty string, so formatting the first page header would throw. That would break both the print job started at save and the View Plan preview. I am making the test check the printed text of the report, so the report has to render all the way through. I will guard the handler with `_HeaderFile IsNot Nothing AndAlso`. I could instead default the field to an empty string where it is declared or assigned. Guarding at the point of use is smaller, though, and it also covers any path that later sets the field back to Nothing. The rewind-and-load logic inside the branch stays as it is.

The resident payments test already saves a plan through Plan Agreement Form and its contact dialog, then checks the stored address. I will extend it after that check. First, every open frmMsgPopup must contain "No printers are installed", so any other error raised by the print job fails the test; each popup is then closed. Next I drive Plan Agreement Form again. The OnDialog handler answers frmPaymentPlanTasks by clicking cmdViewPlan through BeginInvoke, so the click runs after the dialog is shown, and it hands any other dialog to ReportScreenTests.Record(Messages).

The top screen must then be a ucReportViewer. I join the text of every page in its Viewer1 document and assert that it contains the resident's last name, "10.00", "40.00", "12 Main St" and "Springfield". Each failure message includes the full text, which makes a mismatch easy to diagnose. I will also update the class summary to say the plan is printed and viewed.